The Advanced view's disk section shows only the per-drive list. There is no way to get at a further HDD page from inside that panel. Add that page to the disk panel, pinned to the bottom below the drive list. It should refresh with every data update and follow language switches, so the disk area stays complete and consistent with the other sections.

Right now the setup code fills each panel of AdvancedFullPage with one part, and HddPanel gets only HddContain. In the update path, each part's update method runs, then HddContain is built or refreshed only when data.HDDs is non-null. ChangeLanguage walks each part, including HddContain. To host the extra HDD page, I add HddPage to HddPanel.Children right after HddContain and set its VerticalAlignment to Bottom, so it sits under the list instead of stretching over it. How well that works probably depends on what kind of panel HddPanel is, which I still need to check.

I call HddPage.UpdateData(data) before the data.HDDs null check, not inside it. That way the page still gets every payload even when no drive list has arrived, so its UpdateData has to handle a null HDDs itself, and I need to confirm it does. HddPage.ChangeLanguage goes next to HddContain.ChangeLanguage. A test should check that the page is a child of HddPanel, that it receives updates when HDDs is null, and that its labels change on a language switch.